On a report page's grid, clicking a column header already orders the rows through the page's SQL. Sorting from the column's right-click menu, though, does nothing useful, because the grid cannot see which fields its rows have. The menu's sort items should order the rows by that column, up or down, just as the header does.

DataSourceAdapter wraps the source as an IBindingList, but its ApplySort, RemoveSort and Find throw NotSupportedException, and it does not tell the grid what members a row has. The grid's own sort, which the column menu invokes, reads the rows' fields through property descriptors. With no descriptors exposed, it cannot match a column to a field. I would rather expose the item properties by implementing ITypedList than build sorting into the adapter's IBindingList members. That way the grid keeps doing the ordering itself, and the adapter only has to describe the rows.

GetItemProperties hands off to the wrapped List when that list is itself an ITypedList, so a source that declares its own schema, such as a DataView-like list, stays authoritative. Otherwise it returns the browsable properties of the first row's type. If the list is empty, or GetItem(0) returns null, it falls back to typeof(object). GetListName also hands off, or returns an empty string. One caveat is that a list mixing row types would be described by its first row only. The test should seed rows with a second field, click the name header twice (up, then down), then use a column's right-click menu and check both the row order and the header sort arrows.